The receipt-sync code that reads the income receipts (reg2009, reg2009a, reg2009k) and the collections (reg0605, reg0605a) uses local names that do not match what they hold. The query against reg2009k and its row count carry a "2010c" label. The company values are called Header_Head_Enc and Header_Head_Enc_Cu, and the payment type is Var_T4. This makes the code hard to follow and easy to get wrong when tying a variable to its table column. Rename these locals after the table or column they come from. The queries, parameters and output must stay exactly as they are.

In this method, the detail query for reg2009k is built from a string named sql_2010c. Its row count is kept in row_in_2010c, and that count sizes the LRecIngreso_Sap_Det array and bounds the detail loop. Nothing in the SQL or the comments refers to a 2010c table. The comment just above says "Query REC2009k inicial", and the select reads sec_cre_2009k, doc_cre_2009k and the other reg2009k columns. So the label is misleading, and it is unclear where it came from. I am renaming these to sql_2009k and row_in_2009k so the name matches the table.

The same problem shows up in the parameter locals. Header_Head_Enc holds compania_2009 from the header row and is bound as "@compania" in both the reg2009a and reg2009k queries. Next to it are Header_Sec_Cre and doc_cre_2009. One of those is already named after its column and the others are not. In the collections branch, Header_Head_Enc_Cu holds compania_0605, while its neighbours sec_cob_0605 and doc_cob_0605 already use column names. Var_T4 holds tipo_doc_0605a and drives the switch over the payment types (TEF, CK, DEP, TAR, OP). I am renaming these three to compania_2009, compania_0605 and tipo_doc_0605a. That follows the column-named convention most of the nearby locals already use, and it lets a reader go from a variable straight to its source column. Header_Sec_Cre also breaks the convention. I am leaving it alone here to keep this change focused on the names that are plainly wrong or opaque.

I am keeping this to pure renames with no change in behaviour. I considered pulling the repeated "@compania / @sec_cre / @doc_cre" parameter setup into a helper, since the code repeats it. But OleDb binds "?" placeholders by position, and the comment near command2 warns about what ends up bound as the first "?". Restructuring that binding belongs in its own change with its own review. The same goes for the switch on the payment type: I am renaming the variable only and not touching its cases or their fall-through behaviour.

The main risk in a rename is a collision. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. compania_2009 and compania_0605 are new names in their blocks, and tipo_doc_0605a sits inside the per-payment loop. If anything else in those scopes already uses one of these names, the compiler will report it, and I need to check that the build is clean. The string literals "compania_2009", "compania_0605" and "tipo_doc_0605a" used as DataRow column keys are unaffected, because only identifiers change. I must also update every use of each local. Each renamed local appears in exactly the places where it is declared and read, and a missed reference is again a compile error, not a silent change.

Nothing else in the project should need to change. All of these are method locals, so no public signature, entity field such as LRecIngreso_Sap_Det, or SQL text is affected. The query strings keep their exact contents, including the "where compania_2009K = ? and sec_cre_2009K = ? and doc_cre_2009K = ?" filter and the parameter order.

For verification, the useful check is that behaviour is identical. For a given header row, the command text and parameter values sent for the reg2009a, reg2009k and reg0605a queries should match what they were before, in the same order. The number of RCT2 detail entries should equal the reg2009k row count. The payment-type mapping should give the same CashSum and related fields for each tipo_doc_0605a value. A test that captures the command text and bound parameters for a sample receipt and a sample collection would catch any mistake in this rename.